In the compose form, several loops over the signature menus and the Cc/Bcc toolbar buttons use placeholder local names such as obj, item2 and b. Because of these names, it takes effort to tell which menu a variable belongs to, and which of two menu items gets its check state set. The other forms in this code have the same problem. These loop variables should get descriptive names that say what they hold, and nothing the user sees should change. Signature selection, check marks and button sizing must work exactly as they do now.

The form has three loops where the names get in the way. The first runs after the signature menu is rebuilt: it walks stripButton_Signatures.DropDownItems, finds the entry whose Tag is a Snippet with the new snippet's UniqueId, and calls PerformClick on it. The second goes through a combined list of items from the toolbar, the main menu and the editor menu, and sets Checked wherever the tag equals the selected item's Tag. The third re-checks the stored choice after a rebuild and sets hasItemSelected. A fourth, smaller loop gives the Cc and Bcc buttons the subject box's height as their minimum height.

The real trouble is in the check-sync loop. The outer variable is called item, and the pattern variable is called item2. Each time around, the code compares item.Tag with item2.Tag and writes item2.Checked. Only the names tell apart the clicked entry and the entry being updated, and these names do not. In the rebuild loop, the loop variable obj is also recast as item, so the same element ends up with two weak names.

I am only renaming. obj becomes dropDownItem where the loop walks drop-down items, and menuItem where it walks the combined list. item2 becomes checkableItem, because the type test is what filters out separators, and separators cannot be checked. The pattern variable in the rebuild loop becomes menuItem, and b becomes button. I thought about also tidying the logic, for example merging the two tag-matching loops or pulling out a helper. I am leaving that out so the edit stays plainly behaviour-neutral and is easy to review. The comments already explain the intent, and they stay as they are.

I have to watch for name clashes. The new names must not hide an outer local or parameter that is in scope. In the check-sync method, item is already taken, so I avoid it there. Tag comparisons, the break after PerformClick, and the null check on item.Tag all stay the same. The other forms get the same kind of renames. No new test is needed, since behaviour does not change. Any existing coverage should still show that a newly added signature ends up clicked and checked, that the three menus agree on which entry is checked, and that a rebuild keeps the stored choice.